The tag service and the name search have been reworked elsewhere: the tag lookup and its lock object changed, and a search constructor parameter was renamed. The file list view model no longer builds against them. It needs to follow those changes while still loading tags and filtering by name as before.

At the moment the view model reads tags on a background task. It takes `tagService.Sync` as a lock and calls `tagService.TagsOf(path)` for each path, collecting one list per path in order. Its name filter builds a `NameSearch` with the named argument `searchInContents: false`. The reworked service probably no longer exposes `Sync` or `TagsOf`, and the search parameter is now called `inContents`. The named argument alone is enough to break the build.

I'll lock on the `tagService` instance and call `GetTags`. I have to check that the service itself uses the same object (`this`) as its lock. If it doesn't, these reads are no longer serialized against its writes. Taking a different lock just because it compiles would hide that problem. I'll also check that `GetTags` returns `IReadOnlyList<FileTag>` with the same meaning for untagged paths. The behaviour stays the same: one result per path, in order, and name-only filtering. A test should pin down that tags load for every path in the same order. It should also confirm that the list filter still ignores content matches.